The service executable has been renamed to "SmartCashless API v2", so it now ships as "SmartCashless API v2.exe" with a matching .ini file. The universal test fixtures still point at the old name. They need to follow the rename so they keep finding the right files and log entries.

The tests also cannot yet check the service's hosted Web API while it is running. The runner only waits for "Finish" and then ends the process. We need to be able to send requests to a live service, for example to confirm that a valid API key is accepted and another key is refused.

Today `RunService` starts mono-service on the exe and collects stdout and stderr under a lock. It sets `finished` when a line equals exactly "Finish", waits up to a minute, kills the process if it is still alive, and returns the collected output. That suits runs that finish on their own. A service that hosts a Web API, however, has nothing left to check once "Finish" appears. The test needs to act between the service becoming ready and the kill, and nothing in the current code offers that point.

I'll add two optional parameters: `until`, the marker line to wait for, defaulting to "Finish", and `whileRunning`, a callback. The callback runs on the calling thread only if the marker arrives within the minute. It must not run inside the output handler, because blocking there would stall output reading. The kill and `WaitForExit` go in a finally block, so a failing HTTP call or assertion in the callback cannot leave mono-service running. A leftover process would also leave behind the lock file that the method already has to work around. Because the defaults keep today's behaviour, existing callers stay unchanged. I prefer this to a new method that hands the Process back, since that would duplicate the lock-file and output-capture handling. The doc comment needs updating to describe both parameters.

The rename touches `AppName`, `Exe` and `IniPath` here. Since `ExeConfigPath` is built from `Exe`, it follows automatically. The Oracle test helper's `AppName` and the assembly-name assertions in the resolver test also need the new name. The new test should seed the database and ini, wait for the service's running line, and pin the exact status pair: OK for the configured key and Unauthorized for one other key.